When there are no allied avatars to pick from, opening the avatar selection popup from settings and pressing OK breaks. It should simply close the popup, return to the settings popup, and leave the current avatar unchanged, instead of failing on an empty selection.

In OnSelectItem the carousel clears the selection mark on every item, then casts _selectedItem to AvatarSelectPopupCarouselItem and calls SetSelected(true) on it without checking it. If the carousel has no items, _selectedItem is probably null, so that call throws. The popup's OK handler has the same assumption: it checks only that OnConfirmOk is set, then casts SelectedItem and reads AvatarData. I'll guard the marking step with a null check, so "exactly one selected" becomes "at most one". In the popup, I'll skip the confirm callback when nothing is selected, so the existing avatar is kept rather than replaced with something undefined.

I'm not adding a default item or hiding the OK button. Treating an empty selection as "keep the current choice" is the least surprising outcome and keeps the existing close path. The test should remove every allied avatar from the data list, open the avatar popup from settings, and click OK. It should then assert that only SettingsPopup remains open and that the avatar image is still avatar_5.